Two static helpers, the purchase check for a PlayerIndex and the on-screen test for a Vector2, can only be called as plain static functions. Callers in the new menu and popup screens should be able to call them directly on a player index or a position, as player.CanPlayerBuyGame(ref pf) and position.Onscreen(). Results must stay the same.

Today CanPlayerBuyGame takes a PlayerIndex and a ref PurchaseFailure, and Onscreen takes a Vector2. Both are ordinary static methods, so every caller has to name the class. PlayerIndex and Vector2 are framework types, so I can't add instance methods to them. Writing new wrappers would only duplicate logic. Marking the first parameter with `this` makes both methods extension methods.

The method bodies stay untouched. CanPlayerBuyGame keeps its documented contract of writing pf only on failure, and Onscreen keeps its squared-distance comparison. Existing calls through the class name still compile, so no caller is forced to change.

Extension methods must live in a static, non-generic, top-level class. I still need to check that the enclosing class inside namespace FunGame meets that. Callers in other namespaces will probably need a using for FunGame. I also want to make sure the new names do not clash with any existing member or extension on Vector2 or PlayerIndex.

A test should confirm that both call forms give identical results. It should also confirm that pf is left unchanged when the purchase check succeeds.